The dialog designer file creates its overlap control through a fully qualified name, De.Selmerex.NorraRia.Dialog.OverlapControl, which no longer resolves. That control now belongs to the Dialog.Edit namespace, so the form fails to compile or load in the designer. It needs to point at the control's real namespace.

In InitializeComponent the designer builds intersectorControl with a fully qualified type, De.Selmerex.NorraRia.Dialog.OverlapControl. The rest of this file already sits in De.Selmerex.NorraRia.Dialog.Edit, and OverlapControl probably lives there too now. Because the name is fully qualified, the enclosing namespace does not rescue the lookup, so the stale path breaks the build. I will point the qualifier at De.Selmerex.NorraRia.Dialog.Edit.OverlapControl. I am keeping it fully qualified instead of shortening it to the bare name, because designer code is regenerated in that style and a bare name would simply be written back.

This is part of a wider pass that moves types between namespaces and fixes references that became ambiguous. Sibling files switch to global:: or full paths for Help, LayoutAdmin and SMC5D types, and rename enum members such as Dimension and RadiusType. Anything else that references OverlapControl by its old namespace, including the field declaration for intersectorControl, still needs a check. A test only needs to confirm that the project compiles and that the dialog opens in the designer and at runtime.